The API front-end class and its utilities class now go by EndGamesAPI and EndGamesAPIUtilities. The shared API models class still refers to them by their old QuavaVoAPI names, for response format, environment, currency type, encryption and the query-string helper, so it no longer builds against them. The models should follow the rename while keeping their own class name. Two smaller gaps should close as well. The account/offlineaction oAction codes have no named, typed form in the models. LoadAccountFlags cannot be created without arguments, so callers cannot start from empty flags and set them by hand.

The models class, QuavaVoAPIModels, is a plain container of DTOs and a request object. Its request type reaches into the API front-end in several places. It stores a ResponseFormat and an Environment. It compares Format against JSON when deciding whether to add a Format query parameter, and against MSGPACK when packing or unpacking responses. It calls the front-end's Encrypt and Decrypt when Encrypt is set. It builds its query string through the utilities class's GetQueryString. The transaction result also defaults its currency type to the front-end's NONE. Every one of these still uses the QuavaVoAPI and QuavaVoAPIUtilities names. The callers are moving to EndGamesAPI and EndGamesAPIUtilities, and MetricsAPI, PanelLordEdit and SurfaceCollectUnclaimed already use the new names, so the models have to match or the project won't compile.

The fix is a rename of references only, with no change in behaviour. JSON requests still carry no Format key. MSGPACK still goes through ObjectPacker. Encryption still wraps the serialized JSON. The query string still starts with "?". I'm keeping the class name QuavaVoAPIModels on purpose. The callers refer to QuavaVoAPIModels.Option, UserRecord, SaveMatch and TransactionResult, and renaming the container too would spread the change much wider for no gain. One caller switches its import to a static using of QuavaVoAPIModels, which fits because this is a class and not a namespace. I'll update the doc comments that name the front-end or the utilities class so they don't point at a name that no longer exists.

For the offline actions, I want an enum inside the models, OfflineActionType, for the oAction codes of account/offlineaction. Its values go from SINGLE_PLAYER_START at 0 through ADMIN_END_TECH_COMBINE at 7. The doc comment states that they are numbered as EndGamesAPI.OfflineActions. The numbering matters more than the names, because these integers go over the wire. I'll give each member an explicit value rather than rely on declaration order, so reordering members later can't silently change a code. I'm putting it in the models and not reusing the front-end's own type so that DTO code can refer to the codes without depending on the front-end. That choice means the two lists must stay in step, and the comment records that.

LoadAccountFlags has only a constructor taking loadAll and an optional loadForgeLoadouts. I'll add an empty parameterless constructor so callers can build empty flags and set fields individually. A serializer may also need one to create the type, though I still need to check whether any does. Edge case: with the new constructor nothing is set, so every flag, ForgeLoadouts and Disciplines included, keeps its default. The existing constructor's behaviour stays as it is.

Beyond the callers already updated, I still need to search the rest of the project for QuavaVoAPI. and QuavaVoAPIUtilities. references, in code and in comments, and move them over too. Serialized scene or prefab data that records enum types by name probably deserves a look as well.

For tests, I'd pin the OfflineActionType integer values to 0 through 7 against EndGamesAPI.OfflineActions, member by member. I'd check that a request built with JSON format gives a query string with no Format key, while a MSGPACK request does add one. An encrypted SetResponse followed by deserialization should give back the original object. A default-constructed LoadAccountFlags should have all flags false.